Each of the entity Create factories (Transaction, transfers, work order deposits, spiffs, shipping details and others) opens a checkpoint on the PersistenceManager and, on success, leaves it open. When a caller had no checkpoint of its own, these orphaned checkpoints build up and a later rollback can undo work the caller never meant to undo. On success, the factories should leave the manager's checkpoint state as they found it.

Each Create method calls manager.BeginCheckpoint() before CreateEntity, so the catch block, in the overloads that have one, can roll back a half-built row. On success it just returns the entity, and the doc comments say the checkpoint "is left open for the caller to commit or roll back." That only holds up if every caller actually has a checkpoint to manage. A caller that had none ends up with a stray open checkpoint after each Create, and those pile up. A later RollbackCheckpoint elsewhere could then discard entities the caller considered finished.

The least invasive fix is to note manager.IsCheckpointing at the start and, just before the successful return, call ClearCheckpoints() only if it was false. If an outer checkpoint was already open, clearing all of them would wipe the caller's own scope, so in that case I leave everything as it is. The failure path keeps its current rollback. The two Transaction.Create overloads, including the one with no try/catch, need the same treatment. So do the sibling factories in the other model files, and their comments need rewording too. A test should pin two cases. A Create with no checkpoint open must end with IsCheckpointing false. A Create nested inside a caller's checkpoint must leave it open and still able to roll back the new entity.